In the code that builds search parameters from a search, the local that holds the search cast to IRSearch4 is named search2. The name suggests a different interface version or a second search, which misleads readers. It should reflect the interface it actually holds.

Right now the search is cast with "as" to IRSearch4 and stored in a local called search2. The loop then reads NumberParameters from it on each pass and calls GetParameter(ix) for every index. Each result is cast to IPrivate_SearchParameter and becomes either a TableSearchParameter or a ColumnSearchParameter. The "2" in the name does not match IRSearch4. A reader could take it for an IRSearch2 reference, or for a second search object next to search. That is a likely source of confusion if older interface versions are in use elsewhere.

I will rename the local to search4 and update every use of it: the loop bound and the GetParameter call. I will not touch the cast, the loop or the exception handling, so behaviour stays exactly the same. Because this is purely a naming fix, no new test is needed. The existing tests that build parameters from a search should keep passing unchanged. Other places may use the same naming pattern and probably deserve the same rename, but I still need to check them.